When a theme's package is updated, the client downloads it, clears the old cache and installs the new one, but the theme currently in use is not reloaded right away. Users may keep seeing stale assets until something else triggers a reload. The installed theme should take effect immediately, and the cache-cleanup and install calls should express more clearly what each one deletes.

Right now this repository calls DeleteOldPackageCache with a deleteAll flag. It passes false on the non-adopted branch, which only discards cached theme material and versions that were already fetched. On the download branch it passes true, then calls Install with deleteOld: false because the old cache was just removed. That boolean pair is hard to read. "deleteAll: false" does not say what is kept, and deleteOld exists only to avoid a second deletion. I plan to rename the parameter to isCacheDeleteOnly, with the inverted meaning, so the intent reads directly at each call site: true where only the cache is dropped, false where a full cleanup happens before install. I also plan to drop deleteOld from Install so that Install can take on loading the in-use theme at once.

The signatures in the package manager have to change in step, and any other callers of DeleteOldPackageCache or Install need updating too. I still need to check those. Because the flag's meaning flips, each call site has to be inverted by hand. A test should confirm that on the non-adopted path only the cache is deleted, that the download path cleans up fully, and that the theme in use is reloaded right after install.